The connect tests in both test projects repeat the same four assertions for a single comment: its anchor text, its comment text, and the untouched paper. The saved-comment tests skip the anchor check. The check should be written once and used everywhere, so every test verifies the full outcome the same way.

In two test files, each comment test but the saved-comment ones ends with the same block of assertions. It takes the single entry from word.App.CommentList, slices Paper by the comment's Scope Start and End to compare the anchor text, compares comment.Text, and checks that word.App.Paper still equals Paper. The saved-comment tests only assert the text and the paper. They never confirm that the comment sits on "Jane Doe". I am putting one helper in the Start module, next to Press and the other shared helpers. It takes the host, the expected anchor and the expected text, so every test states the whole expectation the same way.

Inside Start I call Xunit.Assert explicitly so the name resolves without relying on imports in that module. An empty string is a valid expected text, which covers the plain Comment button. For the saved-comment tests this adds the anchor check, so those tests must now also show the comment is scoped to the selected text.